Some constant names in PlayerPropertyKey are misspelled: SOUNED_EFFECT_MUTE_KEY and FROM_PUSH_LANCHER_KEY. The same sweep covers typo'd local and field names elsewhere, such as aactionManager and _defautColor. These typos make the code harder to read and search. They should be spelled correctly, and stored preference values and behaviour must not change.

PlayerPropertyKey holds static readonly strings that act as preference keys. Two identifiers are misspelled: SOUNED_EFFECT_MUTE_KEY and FROM_PUSH_LANCHER_KEY. Their string values, "SoundEffectMuteKey" and "FromPushTypeKey", are what actually get saved. I will rename only the C# identifiers and leave the string literals exactly as they are. If I changed the literals, any value players already saved under the old keys would be orphaned. The push-launcher value is oddly named "FromPushTypeKey", but it also stays as is for the same reason.

Renaming a public static field breaks every reference to it. I still need to find all uses of these two constants across the project, probably the audio settings and the push-launch handling, and update them. Leftover references would be a compile error rather than a silent bug. As part of the same cleanup I am also fixing other misspellings: the local aactionManager in SImpleCutScene, _defautColor in UIBubbleQueueCount, and worldViewPixelHeight in MapManager, which is a world-unit height, not pixels. All of these are private or local, so they are contained. No behavioural test is needed beyond a clean build and checking that mute settings persist across the change.